When the device list fails to load in MainSettings, for example because the engine is not connected, the user should see the service's error in a dialog, and no device selector should appear. This behaviour needs a regression test so that failures stay visible instead of passing silently.

In MainSettings, the second `.settings-item` opens device selection, which goes through the engine's RunTimeData.LoadDevices. On an engine that has not connected, that call probably returns a result with Result false and the message "DeviceList Unknown Error.". In this test class the existing tests only cover the display-name item. So far nothing pins down what the page does when loading fails. I want the page to put that message in a MudDialog. It must also not render the selection UI, which uses `.custom-select-container`.

The test starts the server, builds an engine with CreateEngine() and deliberately does not call Connect. It renders a MudDialogProvider next to the page and clicks the item. I use WaitForAssertion with CONST_WAIT on the trimmed `.mud-dialog-content` text, because the dialog appears asynchronously. Then I assert that no select container exists. The page's failure handling may need adjusting so that it returns before it opens the selector.